The shared helper code and several Android classes have accumulated small bits of noise. There are unused local variables, such as a results value that is assigned and never read. Some temporaries exist only to be returned on the next line. Some casts are redundant, like enum values cast to int just to compare them, or the main activity cast to Activity. This clutter makes the code harder to read and draws compiler and IDE warnings. It should be tidied up without any change in behaviour.

In this file, sendFirebaseTokenToServer stores the output of GetResults in a JsonValue that nothing reads, so I only need the call itself. The cookie serializer names its BinaryFormatter "Binary", which reads like a type name, and it keeps a byte array that is used once. I'll rename the formatter to formatter and pass fs.ToArray() straight into Convert.ToBase64String. The deserializer keeps an object local before casting it, and the app-state loader keeps an AppState local before returning it. In both cases the expression can be returned directly. Both cookie paths keep the same try/catch structure and fallbacks, so the empty-string and exception handling stay as they are.

The Android side gets the same treatment. The ad renderer has a temporary request value that can go. The extra cast on the Firebase message goes, along with the Activity cast on MainActivity.Instance. The int casts around Result.Ok and ErrorCode also go, since the enums compare directly. For these I should check that the PutExtra and ShowGoogleErrorDialog overloads still resolve to the intended signatures, because removing a cast can quietly pick a different overload. There is no new behaviour to test. A build with no new warnings, plus a quick check that cookies and app state still round-trip, should be enough.